The path to the CancelAutoPlay CLSID registry key is written out twice in the shell handler, once in the COM register function and once in the unregister function. If someone edits one copy and forgets the other, the handler may register under one key and unregister from another. The path should be defined in one place and used by both.

Right now the COM registration method opens `SOFTWARE\Microsoft\Windows\CurrentVersion\explorer\AutoPlayHandlers\CancelAutoPlay\CLSID` under `Registry.LocalMachine` for writing and sets a value named after the type's GUID. `UnregisterHandler` opens the same path from a second literal and deletes that value. Nothing makes the two strings stay the same. I'll move the path into a single constant, `CancelAutoPlayKeyPath`, in this class and use it in both `OpenSubKey` calls. I'm doing the same thing elsewhere, for the Media Center Extensions path and the `YammmValveSvc` service name, so the approach stays consistent. A private const fits because only this class uses the path.

Behaviour should not change. `OpenSubKey` still gets the same path with write access. The key still has to exist already, and `DeleteValue` still throws if the value is missing. Those are existing traits and I'm not touching them here. The constant has to hold exactly the same characters as the current literal, including the backslash escapes. A test should check the constant against the expected path, or register and then unregister and confirm the value appears and then goes away.